The trip edit screen is not usable. It opens without knowing which trip was chosen, so its video list stays empty. Its wizard, export, delete and progress actions reach the main window under an old window type instead of the current main window. The delete confirmation uses a warning text and title that the screen does not provide in the user's language. The edit screen should show the chosen trip's videos, drive the current main window, and ask before deleting in the localized wording.

Right now the Edit constructor only calls InitializeComponent. It takes the SelectTrip screen as a parameter but ignores it, so TripId is never set and nothing fills the video list. Every handler reaches the main window by casting a control's Tag (lblName, btnExport, btnDelete) to MainWin. The main window class is now Main, so those casts have to target Main. I change each cast and leave the handlers' logic alone. The delete handler builds its message box from txtDeleteLabel and txtConfirmation. Probably nothing in the class supplies them yet, so I add them as private getters that read localized strings each time, which keeps them current if the language changes.

In the constructor I copy TripId from selectTrip, then load the trip's videos with Video.ListVideos and set that collection as videoList's ItemsSource. I keep it as a public ObservableCollection of Video with a private setter, so later removals can refresh the list without rebinding it. I also add a SelectedVideo getter that casts videoList.SelectedItem with "as", so it returns null when nothing is selected rather than throwing. Callers still need to handle that null.

The export and delete code works on videoListBoxControl.Listbox, not videoList. I still need to check how the two relate, because the reselect-after-delete logic depends on the right list. I also need to check that whatever sets the Tags now stores a Main instance, since a stale MainWin object would make these casts fail at run time. A test should confirm three things: building Edit from a SelectTrip with a known trip fills the list with that trip's videos, SelectedVideo is null with no selection, and the delete prompt shows the localized text and title.